When the async splash-ad download finishes with an error or is cancelled, the handler fetches the ad image again. The fetch runs on a worker thread and falls back to the built-in SplashAd picture if it fails too. That same block of code is copied into two branches of the handler. Any fix or change to the retry has to be made twice, and the copies can drift apart. I want this retry to live in one place and both branches to use it. What the user sees must not change.

Today the completion handler for the async download has two branches that each retry the image download. Its doc comment says it fetches the bytes again on an error or a cancel. Each branch reads cuiSplashAdShowNew and cuiSplashAdUrlNew from cuiuserinfo. It then creates a WebClient and starts a new thread. That thread calls DownloadData on the image address, wraps the bytes in a MemoryStream, decodes them with BitmapFactory.DecodeStream and sets the result on ivSplashADShow through RunOnUiThread. A catch-all sets Resource.Drawable.SplashAd instead. After the thread starts, the branch copies the new URL and title into cuiSplashAdUrl and cuiSplashAdTitle. The two thread blocks are the same text, comment included.

There is nothing broken here, only duplication. The fix is to move the thread block into one private method on the activity and call it from both branches. The method takes the image address as its only parameter. I keep the preference reads in the branches because each branch still needs cuiSplashAdUrlNew and the title right after starting the download. The helper only needs the address. I also thought about merging the two branches into one condition. I don't do that, because the rest of each branch may differ in ways I'd have to check first, and this change should stay a pure extraction.

One small shift is where the WebClient is created. Right now it is built on the calling thread and captured by the delegate. In the helper I create it inside the delegate, within the try. That keeps the client local to the worker. It also means any failure while constructing it takes the same fallback path as a failed download. The rest is unchanged: the decode, the UI-thread image set, closing the stream and the fallback image. The helper starts the thread and returns right away, so the branches still set cuiSplashAdUrl and cuiSplashAdTitle without waiting for the image. That ordering is the same as before.

The edge cases are the ones the code already has. If the stored address is the empty default, DownloadData throws and the catch shows the built-in image. If the network fails partway, the same thing happens. Both branches behave the same way because they now share one body. Nothing else should need to change. The handler's doc comment still describes the behaviour correctly, and the new method gets its own short summary.

A test, probably by hand on a device given the Android UI dependencies, should pin down a few things. Both the error path and the cancel path must end with the ad view showing the freshly fetched image when the address is reachable. Both must show the SplashAd drawable when the address is bad or empty. The stored URL and title must still be updated in each case. It's also worth checking that the image set still happens on the UI thread, with no threading exceptions in either path.